The MonoBehaviour debugger panel breaks on components whose public methods have an optional parameter that defaults to null, such as FingerManagerEvolution's ClearTouch. These methods should be listed with "=null" shown, and pressing one should run it with its default arguments.

Today MonoBehaviourDebugger builds each button label by calling p.DefaultValue.ToString() on every parameter that has a default. When the default is null, that call throws inside the GUI pass, so the method list can't be drawn. I'll format the value with a null fallback so it reads "null". That keeps labels like "Action=null" and avoids a special case per type. A second problem shows up once the label works: a green (all-defaults) coroutine method is invoked with an empty argument array. Reflection requires the argument count to match, so any method that has parameters fails. Passing each parameter's DefaultValue fixes this directly, and it still works for methods with no parameters.

In MonoSingleton, Instantiate is fed the result of Resources.Load without a check. A missing prefab resource therefore throws instead of falling through to the existing null handling. I'll guard that load. This is probably reached in the headless test setup. The test should add a debugger GUI with a FingerManagerEvolution child, press through the panel buttons, and assert that the label "IEnumerator ClearTouch(Action=null)" appears.